Sorting BOM circuits so that those multi-bindable on both sides come first gives inconsistent, order-dependent results. The qualifying circuits should lead, each group should be sorted by circuit name, and the comparison should be consistent so that sorting behaves predictably.

Right now BothSideMultibindCompare only looks at x. If x is multi-bindable on both L and R, it compares names and never checks whether y qualifies. Otherwise it returns 1 unconditionally. That breaks the comparer contract. Two non-qualifying circuits each report being greater than the other. A qualifying x can land after a non-qualifying y purely on name. Compare(x, x) for a non-qualifying node returns 1 instead of 0. A sort that relies on antisymmetry can misorder items or, depending on the sort, complain about an inconsistent comparer.

I compute the both-sides flag for each node. When the flags match, I order by CircuitName. When they differ, the qualifying node returns -1. That gives a proper two-key ordering, and it keeps the intent stated in the doc comment, which I update. A test should check mixed input: qualifying circuits first, name order within both groups, and Compare(x, x) returning 0.